The currency tracking in EventCollector still refers to the currency types Even and Gold. The game's currencies are now Coin and Gem, so gains and spends of those currencies need to reach GameAnalytics as source and sink resource events again. Currency types other than these two should keep sending nothing.

AddCurrency sends a Source resource event and UseCurrency sends a Sink event through GameAnalytics.NewResourceEvent. Each uses type.ToString() as the currency name. Both methods filter on CurrencyDB.CurrencyType.Even and Gold. The currency enum is probably being renamed to Coin and Gem alongside this work, so the filters and the comment above AddCurrency have to follow. Otherwise the file won't compile, or the tracked currencies won't match what the game uses. I'm keeping the existing guard shapes, the equality check in AddCurrency and the early return in UseCurrency, and only swapping the enum members. The event name comes from type.ToString(), so the resource currency strings sent will become "Coin" and "Gem". Those names probably also need to be registered in the GameAnalytics settings, which I still need to check.

The `using Network;` directive appears to be unused now, so I'm dropping it. I should confirm nothing in the file still depends on it. A test should assert that Coin and Gem produce Source events on gain and Sink events on spend, and that any other currency type sends no event.